A monster that is shot before it notices the player can stop dying. If the player comes into its view during the death animation, or the camera rig goes away, it leaves the death state and the "die" animation no longer plays out. A dying monster should stay dying until it is returned. Separately, the random choice of idle, spot and death sounds can occasionally pick an index past the end of the clip array, and should not.

Update runs every frame whatever myState is. It recomputes player from the active camera rig, drops back to WAITING when there is no rig, and otherwise carries on with its detection logic. Nothing stops it while the monster is in DIEING, so a corpse that gets turned toward the player, or loses the rig, probably gets pushed into another state and its death is cut short. Entering DIEING already plays a death clip and disables nav. The simplest fix is to return at the top of Update while myState is DIEING, which freezes all per-frame state changes until the pool takes the monster back. Guarding each transition one by one would miss the WAITING fallback and any transitions added later.

For the sounds, the index is built as Floor(Random.value * Length). Unity's Random.value can return 1.0, which gives exactly Length and goes out of range. Random.Range(0, Length) with ints excludes the maximum, so I switch the idle, spot and death picks to it. The same pattern in the spawner choice and in WaypointSystem should get the same fix. A test should shoot an unalerted monster, rotate it to face the player while it dies, and check that the animator is still in "die".